The store test exercises the one-key-upgrade popup, the store's generic purchase item and the store's buy-upgrade-pack action. It never taps the upgrade-pack tile's own purchase button. The store's upgrade-pack button now carries its own tile. Tapping its purchase button must leave the upgrade pack unrecorded, and coins, continues and energy unchanged, like the other store purchase paths.

The test runs each prompt sequence in a loop and then checks a shared end state. Coins and continues stay at 0 and energy at 10. The gift2 flag stays off, character 1 stays locked, and the Android event list contains sendEvent(46,,,,,,). None of these sequences reaches the upgrade-pack tile, because until now the store prefab's btnUpgradePackage had no purchase component of its own to tap. With the tile now placed under the store screen, I add a prompt that addresses it by path, btnUpgradePackage/PurchaseItem_UpgradePack.Invoke_Purchase. I prefer the path form to the bare type name so it picks that specific tile rather than any purchase item.

The tap harness now reaches only public instance handlers on the showing screen or popup. So the store has to be open when this prompt runs. I still need to check that the loop body or the earlier prompts leave it showing, or this tap fails without testing anything. Beyond the existing checks, I also assert that the toonshooters2upgradepack purchase flag stays false. That pins down that tapping the tile records no upgrade-pack purchase.